The protobuf serializer can read a RechargeActiveMessage but has no routine to write one. It also writes PlayerMessage.CGCalculatePing but cannot read one back. Because of this, neither message round-trips through our own model. A recharge update cannot be sent in the layout its reader expects, and a ping request cannot be decoded on the receiving side. Both messages need matching read and write handling on the existing wire layout, so that every field survives a write followed by a read. Any preserved unknown fields must be carried along as well.

For RechargeActiveMessage the serializer already has a Read that takes totalRecharge as a float in field 1 and targets as length-delimited entries in field 2. Nothing writes that shape. The ping message is the reverse case. Its Write emits id in tag 1 and clientTime in tag 2, then appends extension data, but no Read consumes it. So the gap is missing halves of two pairs. Neither wire layout needs to change.

The writer mirrors the reader. It first checks that the object is exactly RechargeActiveMessage and calls ThrowUnexpectedSubtype otherwise, like the neighbouring writers. totalRecharge goes out as Fixed32 via WriteSingle and is skipped when it equals 0.0f. Each element of targetList becomes its own field-2 header with WireType.String, wrapped in StartSubItem/EndSubItem, and delegates to the existing per-target Write. The target encoding therefore stays in one place. A null list writes nothing. I am not packing the list, because the Read expects one length-delimited entry per target. Extension data is appended last.

The ping reader follows the pattern the other readers use. It loops on ReadFieldHeader and creates the object lazily with NoteObject when the first field arrives. If the loop ends without one, it creates the object after the loop, so an empty payload still returns an instance. Tag 1 is read with ReadInt32 into id and tag 2 with ReadInt64 into clientTime. Anything else goes to AppendExtensionData, so unknown fields survive a read and a later write. The generic extension-only fallback elsewhere would compile for either type, but it would bury the real fields in extension data. These two types need dedicated overloads.

Tests should round-trip a ping with non-zero id and clientTime and check both values. They should confirm an empty stream still yields an instance. For recharge, they should round-trip several targets and a non-zero total, and check that a zero total and an empty or null list produce no bytes for those fields. An unknown field should also survive a round trip on each type. Whether the type dispatch routes to these overloads still needs a look.